The transformer cannot yet turn a native migration dump into a transformed one that the later migration steps can use. The native side leaves its dump as a `psaDump.zip` archive in the local native dump directory. Transforming should put the archive's contents, such as `dump.xml` and the accompanying files, into the local transformed dump directory. If no such archive exists, it should fail with a clear error. The example command-line tool should also be able to run this step as `transform NATIVE_DIR TRANSFORMED_DIR`, so it can be tried by hand.

The transformer already handles the info, accounts and native-format steps, and the test class covers those. It has nothing that checks what `TransformDump` does with `m_LocalNativeDumpDirectory` and `m_LocalTransformedDumpDirectory`. The native dump arrives as `psaDump.zip`, so the core of this step is extracting that archive's contents straight into the transformed directory. The files must land at the root, next to each other, not under an extra folder. Anything more than extraction that the step might need, probably calling a Plesk utility, still needs a look. That is why I point `MigratorConfig.PleskBinDir` at a `stubs` directory in the repository in the test constructor, so no real Plesk installation is required.

I also want the example program to expose the step. It gets a `transform` case that fills both directory fields from its arguments and calls `TransformDump`, and its usage text lists the new command.

The tests should fix two behaviours. In the first, I build a temporary native directory and zip a `content` folder holding `dump.xml` and `files.txt` into `psaDump.zip` with `ZipFile.CreateFromDirectory`. The transformed directory is a `transformed` subfolder that does not exist beforehand. After the call, both files should be readable there with exactly their original text. That checks the layout, that the target directory gets created, and that a target nested inside the native directory works. In the second, the native directory is the repository root, which presumably holds no `psaDump.zip`. The call should throw `ApplicationException`, not some arbitrary IO exception, so callers get one clear failure type when the dump is missing.